On the Torterix 610 meter, reading energy only fills the phase A and phase B columns of the energy table. The phase C values are never read, and the failure path never clears them either, so callers see zero or stale data for phase C. Every phase should come back from the meter. Separately, the read of register block "816" sets up a reply buffer of an odd byte count, which does not fit whole 16-bit registers and should be corrected.

The energy read takes EpqZABC[i, 0] for i = 0..4 from bytes 0 to 19. It then fills the per-phase columns from byte 20 with a 12-byte stride, using offset 20 + i*12 + (j-1)*4. The loop runs j = 1 to 2, so each 12-byte group is only two-thirds read. The last 4 bytes of each group are phase C, and nothing puts them into EpqZABC[i, 3]. The comment treats those bytes as unused, but with three phases and 12 bytes per group they are clearly the third phase. The fix is to run j up to 3, so the existing offset formula reaches the last 4 bytes. No new offset maths is needed, and E_XBB at bytes 80 to 127 is unaffected. The error branch that zeroes the table has the same j < 3 bound and needs the same change, or phase C would keep old values after a failed read. I also need to rewrite the comment. The array's second dimension probably already holds four columns, since E_XBB[2, 3] is indexed, but I should confirm EpqZABC is declared with at least four.

In the same file, the function 03 read at "816" sizes bArrRtn at 43 bytes. That is odd for register data, and 44 matches whole registers. I should check how its fields are decoded afterwards.

A test should place three consecutive 32-bit values at the phase registers and assert that EpqZABC[0, 1], [0, 2] and [0, 3] all match, alongside the existing E_XBB check.